Tidy the room export code. When a room is written out, the background colour is packed into an integer through a throwaway local (named xback in one place, x in another) before it is assigned. The byte re-encoding loop likewise stores each encoded value in a temporary before adding it. The byte buffer is also set to null immediately before it is replaced. These extras make the export path harder to read without doing anything. The goal is simpler code that produces exactly the same rooms and exactly the same encoded output bytes as it does now.

The export path has three small bits of noise. When it updates an existing room and when it builds a new one, it packs MainForm.LoadedRoom.RoomColor into an int with BitConverter.ToInt32 over R, G, B and a zero byte, stores that in a local, and then assigns the local to BackgroundColor. The encoding loop looks up _swapTable[0, _bytes[i] + (i + seedStart) & 255], stores the result in an int named val, and then adds (byte)val to encoded. After the loop, _bytes is cleared, set to null, and then assigned encoded. None of the temporaries is used again, and the null assignment is overwritten on the very next statement.

I plan to inline each temporary straight into its single use and drop the redundant null assignment. The Clear call on _bytes stays. I'm keeping the existing expressions exactly as they are and not restructuring them, for example by pulling the colour packing into a helper. The nearby comments already explain the byte order (R in the low byte, zero in the high byte) and the encoding, so those explanations still apply as written. The one thing to watch is operator precedence in the swap-table index. Because + binds tighter than &, the expression means (byte + offset) & 255, which matches the comment. I must copy the expression as it stands and not add or move parentheses. The cast to byte also has to stay on the looked-up value.

Behaviour should not change at all. I'll check that nothing else reads the locals xback, x or val. A useful test round-trips a room: export with a known colour, such as R=0x10, G=0x20, B=0x30, and confirm BackgroundColor equals 3153936. The encoded byte stream should also be byte-for-byte identical to the current output for the same input.